The generated SPICE netlist's .TRAN line comes out wrong on machines whose regional settings use a comma as the decimal separator. For example, "2,5m" is written where "2.5m" is expected, and the simulator cannot parse it. The netlist should be identical regardless of the user's locale.

The netlister builds the transient analysis line with String.Format, putting in slowStartTime + 0.5m, a decimal value. Without a format provider, String.Format uses the current thread culture. On a German or French system the decimal prints with a comma, so a slow start of 2 gives "2,5m" instead of the "2.5m" that the comment above the line describes. SPICE syntax requires a period, so the run breaks on those machines.

The smallest fix is to pass CultureInfo.InvariantCulture to this String.Format call and add the System.Globalization using. I prefer that to forcing the thread culture around netlist generation, which would also change any other culture-dependent behaviour. Other numeric values written elsewhere in the file probably need the same check, and I'll review them. A test should run generation under a comma-decimal culture such as de-DE with a slow start of 2 and assert that the line reads ".TRAN 0 2.5m 0 20n".